Pressing a "set config" button for a load-port parameter can fail: the value to send is looked up in a way that throws when the set-point object's shape doesn't match the settings class. The set-point value for "A.Group.Item" should be sent as "Group.Item" whenever it exists. A key without a set-point should be skipped quietly, with no exception and no bad value reaching the RT.

Today the loop over SetConfig parameters splits each "A.Foo.Bar" into parts. It then reflects over the properties of Torrozo.Core.RT.SCCore.SCValue to find the group, but calls that PropertyInfo's GetValue on ConfigSetPoint. The existing comment notes the result: unless an identically named property also exists on PageSC2LP, GetValue throws. There is also no guard against a null group object. So the lookup depends on two unrelated types staying in sync. When the group isn't found on SCValue, nothing is sent and nothing signals it.

I want the set-point to be asked for the value by its own key, the same "Foo.Bar" string that gets sent. I'll take it from ConfigSetPoint.GetValue() with TryGetValue, and only call DoOperation("SetConfig", setting, p) when the key is present. I still need to confirm GetValue returns a dictionary keyed as "Group.Item". Malformed parameters still log and continue, and UpdateConfig still runs afterwards. A test using FakeRt should check two cases. A present key records exactly one SetConfig operation with the right name and value. An absent key records none and does not throw.